The local buffer in NuiManager.LoadJui is named `juio`, which is cryptic and reads like a typo. It should have a plain, descriptive name so the method is easier to read and maintain. Loading behaviour must not change.

LoadJui first looks for the file resref + ".jui" under JuiDirectory and reads it if it exists. If that finds nothing, it falls back to Session.Content?.Resources.Read with JuiResType, because an override file wins over session resources. If neither source gives data it returns null. Otherwise it parses the bytes with JsonNode.Parse as a JsonObject, and on a parse exception it logs through GD.PrintErr and returns null. The buffer holding the raw data is called `juio`, and it is unclear what that name means. It hides the fact that the variable is just the file's bytes.

I'm renaming it to `bytes` everywhere inside the method. This is only a local rename, so the ??= fallback order, the null checks and the error handling stay exactly as they are. Nothing outside the method refers to the name, so no other code needs changing. No new test is needed, though any existing loading tests should still pass.